The search code still reads metadata expressions under a loose mix of language names. Depending on the file it uses Query, XQuery or XPath2, or it uses Xpath, Naming or Unspecified. None of these line up with the "type" attribute in the metadata, where "xquery" means the naive form, "xq" the optimized form, "url" naming, and no type means generic. As a result the entity-set, relative-set and property-list builders can pick up an expression in the wrong language. We want every query-building path to consistently use the optimized XQuery expressions. The language names should match the metadata and the queryFormat user option.

In this file, four spots look up an expression in exprDictionary by descriptor and language, and all four pass LanguageId.Query. The first builds a related entity set from a relationship. The second builds one from the inverse relationship, iterating over the previous set. The third attaches a relative set for returned properties. The fourth builds the property list for a provider. LanguageId now has exactly Generic, NaiveXQuery, OptimizedXQuery and Url, and "xq" maps to OptimizedXQuery. So Query names no language at all. This code feeds the optimized XQuery translation, which is also the default QueryMethod in Utils. Each lookup should therefore ask for OptimizedXQuery.

I could ask for the generic expression and fall back to it. But the results are then passed through CommonXQueryUtils.ReplaceTargetIdWith, spliced into XQuery text, and searched for SelfRelationDescriptor.Id. They are XQuery fragments, so a generic or naming expression would produce broken queries. The sibling file doing the type matching path lookup also moves to OptimizedXQuery, which keeps all of them the same. One edge case needs a look: a descriptor that has no "xq" expression. The type lookup there already checks for null and returns an empty string. In this file the fourth site calls IndexOf on fqDef without any such check, so I should confirm whether the dictionary gives null or falls back to another language before I rely on it.

Other code has to follow the enum rename. Utils maps queryFormat "naive", "optimized" and "naming" to NaiveXQuery, OptimizedXQuery and Url, and anything else to Generic. The textual comparison check now tests ComparisonOperator.fullText. Tests should pin down how each type attribute maps to a LanguageId, with unknown types like "sql" falling to Generic. They should also check that both XQuery languages produce an XQueryCommand, while Url and Generic produce a NamingQueryCommand.